When saving a payment method on the service screen, the app always reports «La forma de pago se ha guardado con éxito», even if the server refuses it. One example is Bizum chosen with no phone number. The user should see the server's refusal message and stay on the choice so it can be corrected.

The save handler awaits Webservice.GuardarFormaPago with the chosen CodifoFormaPago and etAutorizacionTarjeta.Text, then throws the result away. It goes straight to building the success AlertDialog with its "Volver a Detalle de servicio" and "Permanecer en esta página" buttons. A refusal from the server looks exactly like a success, and the user gets sent away from a payment method that was never stored. I'll capture the result and check Resultado. When it is non-zero I show res.Descripcion through Util.showDialog and nothing else, so the spinner and the authorization field keep what the user entered. The existing success dialog moves unchanged into the else branch. I won't validate on the client, such as requiring a phone number for Bizum, because the server already decides this and its message is the one that should appear.

In the I2 test, the first save of Bizum (pick spFormaPago 3) with no data should show «Indique los datos del pago «Bizum»». Closing that dialog with button1, typing 600111222 and saving again should then give the success message. It should also store FormaPago "4" with InfoAdicionalPago "600111222", and afterwards show the spinner disabled.